The CSSZ state operation always writes its short and full state-detail files under the same fixed names. Runs with different output files therefore overwrite each other's details, and the details cannot be tied to the run that produced them. The detail files should instead sit beside the run's own output file, with names derived from it.

Right now FillStateDetailShort and FillStateDetailFull each build an OutputFileInfo from the constants Const.FILE_DETAIL_SHORT and Const.FILE_DETAIL_FULL. The names never change, whatever the configured output file is. Two runs into different output paths, or in parallel, collide on the same detail files. The class already keeps m_outputFileName, so I can derive the detail names from it. I'll put that derivation in SenderHelper, as BuildShortDetailsFileName and BuildFullDetailsFileName, so every operation names side files the same way. That fits how the new e-Neschopenka runner gets its data file name from BuildENeschopenkaDataFileName.

Both files should still be written even when the state texts are empty, and the comment should say they now go beside the output file. I still need to check whether anything reads the old fixed names, such as callers, documentation or the constants themselves. A test should pin that both names derive from the output file name, stay distinct from each other and from the output, and that empty texts still produce both files.